DatabaseCommands.UpdateFieldValue takes a set of conditions but ignores them. It writes the new field values into every entry passed in, not only the ones that match. Callers who filter by entry name or other criteria end up changing unrelated entries. The conditions should restrict which entries get updated, and the returned count should reflect only the matching entries.

Right now UpdateFieldValue<T> walks every entry in Source and calls setValue for each key in Value. Its doc comment admits that Conditions is not consulted, and that the return value is the entry count times the key count. So the IEvaluator[] parameter does nothing, which is surprising for callers. The class already has SelectDataEntries, which takes a source array and conditions. The simplest fix is probably to narrow Source through it at the top of the method rather than evaluate conditions inside the loop. That reuses the existing matching logic, so this method should treat conditions the same way the other selection-based commands do. I pass null as the third argument; I still need to check what that argument controls. The doc comment also has to change so the count is described as matching entries times keys.

A test should take two child entries of a fresh Luna database with a StringEvaluator that checks for EntryName equal to "a". It should assert a return of 1 with one key, that the value lands on "a", and that "b" has no such field at all. The test needs the Collections and generic namespaces for the dictionary.